The uLink tests include one that connects through DebugNetClient and checks that the server answers with the game mode from the ini, the port and the login name. It uses its own helper component just to read the approval data. This check is no longer wanted in this test class. Drop it so the class covers only the remaining uLink behaviour, starting with the RPC round trip between server and owner.

Today the test class has a private nested MonoBehaviour, GameModeReader. Its uLink_OnConnectedToServer stores the server endpoint and reads a string from uLink.Network.approvalData. DebugNetClientConnectsAndTheServerAnswersWithTheIniGameMode starts a server with "Arena_Pullen_PowerPlant_TDM" and puts the reader and a DebugNetClient on a "net" GameObject. It waits with EngineHost.RunUntil for up to 10, then asserts the game mode, the port, uLink.Network.isClient and the first login entry. Its finally block destroys "net", disconnects and stops the server. I am removing the test and its helper together, because the helper exists only to serve that test. Keeping an unused nested class would just be dead code.

Before deleting, I need to confirm that nothing else in the file refers to GameModeReader. StartServer stays, since the RPC test still calls it. Removing this test may leave some usings unused, probably the ones for IPEndPoint and for Single, depending on what the rest of the file uses, so I should check those. No replacement test is planned here. The remaining tests should still build and pass.